The TestStand integration cannot yet find out which instrument sessions are currently active, so an export cannot capture the live session state of the instruments. Integration operations need a way to report the active sessions. Driver-level operations then need to turn those sessions into export information and to supply the attributes to export for a set of channel sources. All of this must run under a shared lock so that the collection cannot race with other driver operations.

Today the integration interface only exposes pin-centric queries such as GetPinsToExportByChannelSource. The driver-operations interface offers little beyond the TestStandEditModeInProgress flag. Nothing reports active sessions. I'll add CollectActiveSessionInformation to the integration interface. Every implementer then needs a body. The instrument-backed class delegates to DriverOperations.TestStandDriverOperations. The internal default and the custom-panel operations return an empty sequence, because custom panels have no driver sessions.

On the driver side I'll add three members. SynchronizationOperationsObject gives callers something to lock on while they collect sessions for an export. CollectTestStandSessionExportInformation maps active sessions to export information. CollectAttributesForTestStandExport returns attributes for the given channel source names. Exposing a lock object fits better than having each driver hide its own locking, because the caller coordinates a collection that spans several drivers. A simple implementer can just return itself, as one class does.

Every other implementer of the driver interface also needs these members, and I still need to check which ones exist. Tests should check three things: the empty-collection implementations return no sessions, the delegation forwards the driver's result, and empty input to both collect methods is handled.